The reverse-notes test helper opens the feature by overwriting the global table's "opposite_notes_open" threshold with "0". That means the tests never run against the real start data. The helper should leave the table alone and instead bring the player up to the table's own reverse-notes level, then put the level back afterwards.

Right now WithReverseNotes resets the room to the general type and saves and sets M_RevertModeDiff. It then calls SetGlobal to force "opposite_notes_open" to "0", and in the finally block it puts the pick back and calls RestoreGlobal. Rewriting the threshold hides whatever the start's global table actually holds. So the tests check a gate that is never set up the way the game sees it. The other start-data tests read their values from the tables as loaded, for example the VIP table's level 0, and this helper should do the same.

My plan is to leave the global table as it is. I take the player's UserDetail from DataShortcut.GetMyDatail(), save its M_Level, and call SetLevel with GlobalManager.instance.opposite_notes_open cast to ushort. In the finally block, next to restoring the pick, I set the saved level back so later tests in the collection see the player unchanged. The doc comment has to say that the level comes from the global table. Tests that use this helper should still pass with the real threshold. If the threshold is ever bigger than a ushort can hold, the cast would truncate it, so that is probably worth a glance.